The query access restriction kinds are referred to by many different, inconsistent member names across the codebase (Allowed, None, Default, WriteAllowed, ALL_QUERIES_ALLOWED and others), so the meaning of "fully accessible" is unclear. Every place should use one agreed value, so that pattern property offering and query columns behave consistently.

In this file, two checks treat a property as restricted when its QueryAccessRestriction is not Allowed. The first decides that restricted built-in properties are offered only on activities, and only for StartDate, EndDate and RestrictionDate, which are then flagged as requested by the activity. The second, in the reflection loop, skips a property whose QueryAccessRestrictionAttribute is present and is not Allowed. Elsewhere the wrappers' attributes and the hierarchical query's read-only check are moving to QueryAccessRestrictionKind.ReadWrite as the unrestricted value. Leaving Allowed here would keep this file out of step with that. So I compare against ReadWrite in both places and leave the surrounding logic alone. A property with no attribute gives a null result and is still not skipped.

Any other references to the old member names probably need a look as well. A test should check three things. A ReadWrite-attributed property is offered. A property with any other kind is skipped. On an activity, StartDate, EndDate and RestrictionDate are still handled through the restricted branch.